The mobile string extensions cover only null-or-blank checks. Screens still decode HTML entities, default null text to empty, and shorten long text with "..." by hand at each call site. These should read as calls on a string that may be null, so that every screen handles null and length limits the same way.

StringExtensions currently wraps only string's null/empty checks, such as IsNotNullOrEmpty, so they can be called on a value that may be null. I want DecodeHtml, ValueOrEmpty and TruncateText alongside them. DecodeHtml delegates to TextUtils.DecodeHtml rather than calling WebUtility.HtmlDecode directly. That keeps one implementation, and it keeps null as null. ValueOrEmpty is a plain null-coalesce to string.Empty.

TruncateText returns the value unchanged when it is null or its length is at most maxLength. Otherwise it takes maxLength - 3 characters and appends "...", so the result never exceeds maxLength when maxLength is at least 3. When maxLength is below 3, Math.Max clamps the substring length to zero. The result is then just "...", which is longer than maxLength. I accept that tiny-limit edge and keep the summary honest that it applies when the text is longer. A negative maxLength would still truncate to "...". Tests should pin null passthrough, the exact-length boundary, the cut at maxLength - 3, and the small-limit case.